The traffic car's private drift bus field is misspelled as "dirftBusName". This is a sibling of the same typo in the player car script. The misspelling makes the code harder to search, read and keep consistent across the car scripts. It should be spelled correctly everywhere it is used, with no change in behaviour.

In CarTrafficSimulator the drift bus name is held in a private string, dirftBusName. StopDriftLoopTraffic reads it twice: once to stop the bus and once to grab it and set its volume to 0. The player car script has the same misspelling, and I am fixing it there at the same time. That way both car classes use driftBusName, and a search for the drift bus finds every use. Nothing else about the field changes, so this is a pure rename.

The field is private, so any other uses must be inside this file. Those are probably the place where the name is assigned and the call that creates the sound. I still need to check those, because the compiler will flag any reference I miss. No serialized data is involved, since the field is private and not marked for serialization. No test is needed beyond a build that compiles and drift audio that still stops when a traffic car stops drifting.